The character experience UI throws a null reference and breaks when there is no current character info, or when the experience table has no entry matching the character's experience value. Until valid data arrives, the widget should quietly skip updating its gauge and level display instead of crashing.

Right now YMUICharacterExp reads m_CharacterExp directly off whatever YMUserDataManager.GetCurrentCharacterInfo() returns and adds PlayerInfo.AddCharacterExp, so a missing character info throws a null reference. Later, the code asks the YMCharacterExpTable for the row matching CharExp through GetExpTableDataExp and reads .Level straight away. That lookup can probably return null when the value falls outside the table, and the same crash follows. This is likely in the window before user data loads, or with out-of-range experience.

I'll cache the character info in a local, then check it and the table row for null and return early from each method. That leaves the gauge and level untouched rather than writing a fake value like zero, which would show wrong progress. I'm leaving the table lookup itself as is and not checking CharacterExpData for null. Whether that needs a guard still needs a look. A test should cover a null character info and an experience value with no table row. In both cases nothing should throw and the displayed values should stay unchanged.